The browse pane in the main window lets people browse and search the household's music and see the room's queue, but it does not show the actions the music library offers for the level being browsed. The library already describes these per level, yet users cannot reach them from the pane. The pane should show a button bar with one labelled button per available action. Buttons should be enabled only when the action is, and should refresh whenever the browsed level changes. Pressing a button should run the action as launched from the main window.

Right now the browse pane only wires itself up when its DataContext changes. If there is a HouseholdViewModel, it sets the search view model's Mode to SearchMode.Live, and that is all. Nothing looks at the actions the library offers for the current browse level, so the pane has nothing to put in its button bar. The browse view model keeps a browseStack, and the stack can report its actions through getActions(). I'll expose that on the view model as an Actions property, which returns null when there is no stack, so the pane can ask for it without touching the stack directly.

The bar needs its own DataContext, separate from the household. I'll give it a BrowseButtonBarViewModel owned by the pane and set it as the bar's DataContext in the constructor. I'll also keep a field for the current BrowseViewModel and listen to its PropertyChanged. When it raises "Items", the level has changed, so I rebuild the bar: clear the buttons, add one per SCIActionDescriptor labelled with getLabel(), then call UpdateButtons. I'm using the existing Collection wrapper over SCIEnumerator rather than walking the enumerator by hand. Actions can be null when there is no household or no stack, so that wrapper needs a check that it accepts null and yields an empty sequence. If it doesn't, I'll guard the loop instead. Either way, a missing household should leave the bar empty.

Lifetime matters. The DataContext can change more than once, so before subscribing to a new view model I unsubscribe from the old one and null the field. Otherwise a stale view model would keep driving the bar and keep the pane alive. I also rebuild the bar on every DataContext change, including when it becomes null.

The buttons run through the ExecuteContextItem command, and I'll handle both CanExecute and Executed in the pane. CanExecute is true only when the parameter is an SCIActionDescriptor that reports isEnabled(). On Executed, I query the descriptor for SCIActionNoArgDescriptor and only run the action if that works and getAction() returns a context. Actions that need arguments are skipped for now. Before calling perform(), I add the pane's window to the context through AbstractAction.AddLaunchingWindowToPropertyBag so any dialogs get the right owner. Both handlers mark the event handled. The command bindings in the pane's markup still need to point at these handlers; I'll check that.

A test should pin down four things. Switching DataContext away detaches the old view model. An "Items" notification rebuilds the bar from the new level's actions. A disabled descriptor cannot execute. A descriptor without the no-arg interface does nothing when invoked.